The InStories story tests stop short of several flows users rely on. Nothing checks that a hashtag deep link opens the right hashtag page and that posts there open with the correct author. Nothing checks that tapping a hashtag or a mention in a freshly published caption leads to the hashtag page or the mentioned profile. Nothing checks following someone back from the followers list, or that an accepted follow request stops showing in the All activity tab after a refresh. These flows should be covered so regressions in them get caught.

The existing scenarios already reach the point where each new check belongs. One reports a comment and sees "Thank you for your report." One publishes a captioned photo and asserts the feed shows "FeedAuthor: demo" with the caption. One unfollows a profile and sees "FollowersCountLabel: 0". One accepts a follow request and sees the row turn into "wants to follow you. | button: Follow". Each stops there, so what comes after is untested: opening a hashtag, following an inline link in a caption, following back, and the activity feed after a request is handled. I plan to extend these scenarios rather than write new ones, because the session state they build (logged-in user, published post, follower relationships) is exactly what the follow-ups need.

For the hashtag deep link I open inetapp://open?url=/instories/hashtag/coffee, expect "label: #coffee", tap ImageLeft, and assert the caption "Friday #coffee" comes with "AuthorLabel: laura_g". In the publish scenario I change the caption's hashtag from #coffee to #volunteering. That keeps the tapped tag from matching seeded #coffee content, probably making the hashtag page check specific to the new post. After publishing I tap #volunteering and expect page ISHashtagPage with "label: #volunteering". Then I go back, tap @marco_r, and expect "FullNameLabel: Marco Rossi". The later profileButton step and its "PublicationsCountLabel: 2" assertion stay as they are, and no back navigation to the feed comes before them.

In the unfollow scenario I open my own profile, tap FollowersCountLabel, and assert the list shows laura_g as "Following" and marco_r as "Follow". Tapping Follow on that list should flip marco_r to "Following". There is only one Follow button on screen, which keeps the tap unambiguous.

In the private-profile scenario I switch to the All tab, swipe down on Laura Gomez to refresh, and assert "wants to follow you." is absent while "Ana Perez | label Description: started following you." is present. Doing both in one See call pins down that the refresh actually ran and that the accepted request no longer shows.